The options dialog has a separate FTP port box, but nothing uses it. The "Test FTP" button always connects to the default FTP port. The uploader that sends camera images builds its URL from the address option alone, so the only way to reach a server on another port is to type "host:port" into the address field. Users expect the port they enter in the port box to be used, both by the test button and by the real uploads. The address field should hold only the host, and tests should reflect that split.

Today the test handler in the options form builds its request URI as "ftp://" plus the address box, then the remote folder and the file name, joined with slashes. A comment next to it already admits that the port box is ignored, so the test always lands on the default port. The controller upload code does the same with `GetFTPAdresse()` and `GetFTPRemoteFolder()`. The existing form tests work around this by putting "127.0.0.1:2121" into the address box and checking that `GetFTPAdresse()` returns that combined string. The FTP test helper also passes "127.0.0.1:" plus its private port through `SetFTPAdresse`. The port option exists, but the URL code never reads it.

The fix is to add ":" and the port between host and path in both places, using `txtFTPPort.Text` in the form and `GetFTPPort()` in the controller. I could keep accepting "host:port" in the address field and only add the port when none is present. That means parsing the address and having two ways to say the same thing, and the UI already has a dedicated field. So the address becomes host-only. One edge case: with the port box empty, the URI becomes "ftp://host:/…". I believe `Uri` treats an empty port as the default, but that needs a check. A non-numeric port will make the `Uri` constructor throw, and the test handler's existing error handling probably has to catch that. The empty-folder double slash the comment mentions stays as it is.

The test fixture changes with this. The FTP server helper keeps its free port in a private field, so I make it a public `Port` so form tests can type it into the box. Its option setup now calls `SetFTPAdresse("127.0.0.1")` and `SetFTPPort(Port.ToString())` separately. The round-trip form test switches from writing "127.0.0.1:2121" into the address box to writing "2121" into `txtFTPPort` and asserting `GetFTPPort()`. I need to confirm that `GetFTPPort()` returns a string here, since the test compares it with "2121".

The new test should start the pyftpdlib server and fill in host, port, user, password and remote folder "cams". It then clicks `btnTestFTP` while answering the message box. It checks that the only message is "FTP test work suceed!" and that test.txt in the server folder contains "Test MonitoringCameras". This needs `System.IO` in the test file. Because the server never listens on port 21, the test only passes if the typed port is really used.